The daily goals feature cannot be exercised in the headless start today. The start always boots as SLOTS, and daily goals only run in the games that SlotsDailyGoalsComponent names. The lobby also has no goals window or goals button to drive. I want to be able to boot the start as another game with `--game <name>`, for example `--game NextGen`. I also want a test proving three things: goals advance from bonus collection, machine spins and wins; the summed reward is paid exactly once; and the collected state persists. Other tests must keep running as SLOTS.

Right now the ApplicationConfig that the start registers never sets `config.game`, so it keeps its default and the app always believes it is SLOTS. Two resource registrations also hard-code that name: the color theme that Game.Awake loads at "game/Slots/ColorTheme_SLOTS", and the per-machine symbol atlases at "atlas/SLOTS/…". If I boot as NextGen without changing these, Game.Awake and the machines will look for paths that nothing registered. Since SlotsDailyGoalsComponent only starts DailyGoalsManager for certain games, there is currently no way to reach the goals code from a test.

I'll add one static game setting on ApplicationConfigPrefab, defaulting to SLOTS. The config will copy it into `config.game`, and the theme and atlas paths will be built from it. The start's argument loop will parse `--game` into it with Enum.Parse. I could instead register the theme and atlases under every GameNames value. But that hides a mismatch rather than keeping the config and resource paths consistent, and it still would not change what `getGame()` reports. A single value read at registration time keeps everything in agreement.

Next comes the lobby side. I'll build a DailyGoalsWindow with a timer label and a collect button that has its own Label and Amount. The button sends "collectReward". The window also gets a waiting group, a coin particle system and a sparkle. It gets one UIGoal line per `DailyGoalsManager.NUM_OF_TIERS`, each with a Done checkbox, a description and a goal button. A DailyGoalsButton in the lobby will activate the window. There will now be an "Amount" label under the goals collect button, and the more-games mini label is also called "Amount". To keep label lookups unambiguous, I'll probably rename the mini label to "Bonus" and update the existing more-games test to match.

The test sets the game to NextGen, and Dispose must reset it to SLOTS. Otherwise the static would leak into every later test's registrations. It seeds `dg_dailyGoals_data` with three goals drawn an hour ago:
- collect a bonus, rewarding 500;
- play ReelsOne ten times with nine already done, rewarding 700;
- win anything, rewarding 600.

It also sets a periodic bonus that is due. Collecting the bonus through the popup should tick Goal0 but not Goal1. The window should show "Continue" with a timer starting "22:59:". Tapping Continue should pay nothing and close the window. Then I enter ReelsOne and spin until three goals complete, capped at 20 spins so a run of losses can't hang the test. Back in the lobby, after tapping the goals button, the window's collect button should show "Collect" with the amount 1800, the sum of the three rewards. Collecting should pay exactly 1800 and persist `"dg_rewardcollected":true`. Reopening should show "Collected", and a further tap should pay nothing.

Drawing the goals at start-up happens in the first scene and loads the LevelManager before any PlayerScore exists. The game logs "ERROR: No PlayerScore present in Boot" for this. I'll strip exactly that message and require the remaining error log to be empty, so any other error still fails the test.

ServiceTests' boot assertion checks every notification a new player posts. It needs to accept the VIP Friday gift's weekly reminder as well, which is posted as HAPPY_HOUR, alongside the BONUS_CREDITS reminders. I'll widen that check and leave the count of twenty notifications after pausing unchanged.